The printer command code is hard to read in a few places because of misleading local names and one confusing expression. Chunk packages in the font download and firmware data paths are called "Date" when they hold file data. The UD command object is called by its letters reversed, and a recursive retry call assigns to its own parameter inside the argument list, which needs a comment to explain. I want these cleaned up so the code reads as what it does, with no change to the commands sent, their order, or the retry behaviour.

Right now the DO retry path ends with a recursive call, executeDOCommand(calibrationValue, times = times + 1). The assignment inside the argument list writes the incremented value back into the parameter. Nothing reads that parameter after the call, so only the value passed on counts. The comment above it says exactly that. This is a sign the expression is wrong: a reader has to stop and check whether the side effect matters. Passing times + 1 gives the callee the same value without the write, and the comment can go because nothing is left to explain.

The other problem is names. In the font download loop and in SendFirmwareData, each chunk is wrapped in a SessionPrintTransactionPackage held in a variable called pkgFileDate. It holds file data, not a date, so a reader could think a timestamp is involved. I'll rename it pkgFileData in both loops. In GetFirmwareVersion, CheckFirmwareUpgrade, SendFirmwareData and RestartFirmware, the CommandUD instance is called cmdDu. That reverses the letters of its type and of the UD command the comments describe, so I'll make it cmdUd everywhere. These are all locals, so no public surface changes and no callers elsewhere need touching.

I considered going further while I'm in here. I could fold the two near-identical chunk loops into a shared helper, since both mark the last chunk SESSION_LABEL_END_TYPE and the rest SESSION_PRINT_TYPE. They differ only in the command name they enqueue, DOWNLOADTRUETYPE versus ZPL_UDD_DATA. That is a structural change, though, and it would mix a refactor into a readability pass and make review harder. Keeping this to renames and the one expression fix means every line can be checked at a glance as behaviour-preserving. The existing comments about which chunk is the end package stay as they are, because they still describe the code correctly.

The same kind of cleanup is going on in nearby files, and I should keep it consistent. The label status parsing gets a meaningful name for the two top bits of byte 7. The bitmap code gets Color locals named as colors and consistent Bitmap casing. A guard commented as unreachable goes away. The notify-node registration loops use one clear name for leaf nodes, compare against a shared root id instead of a literal "root", and discard the unused out value from TryRemove. The notification priorities get a corrected "material" spelling and a matching priority_ prefix. None of that should change behaviour either.

For edge cases, the chunk loops still handle a single chunk by treating it as the end package, because the i == strList.Count - 1 check is untouched. The empty or null list path still sends nothing, per the existing guard and comment. The recursion's termination still depends on the same times value reaching the callee. I'll check that executeDOCommand's base case reads only its own parameter and not some outer state the old assignment might have touched. Since the parameter is passed by value, it probably can't.

A test should pin down the queue contents rather than the names. For font download and SendFirmwareData with one chunk and with several, it should check the order of command names and that only the last data package uses the label-end type. For the three single-command UD methods, it should check the start, command and end-session triplet. For the DO retry, it should check that the number of attempts before giving up is the same as before.